The Alt-letter shortcuts that open the editor's menus (A File, S the LT[603] menu, K Equations, J Algebra, F Calculus, D Simplify, G Graph, H Help) depend on a menu bar that is kept invisible. That hidden bar exists only to carry the shortcuts, and it may not behave well with the editor's focus and keyboard handling. The shortcuts should keep opening the same submenus with the same sounds, without the hidden bar, and the pressed letter must not reach the text. The Braille output file name should also start with a sensible default instead of being empty.

Today the form carries a MenuStrip named Menu_Editor with Visible set to false. Its eight items, with the texts AR, MX, EQ, AG, CL, SM, GR and AJ, each have ShortcutKeys of Alt plus a letter. Each item's click handler plays a sound through Reproduce.ReproduceMP with a number from 1 to 9, skipping 2, and then calls the matching submenu method on PresentaForm.Menu_principal. The visible interface never shows the bar. It is just a route from a key chord to a method call, and it sits apart from the rest of the keyboard handling, which already lives in the rtEditor KeyDown handler, where the F keys, the arrows and the Ctrl shortcuts are handled.

Keeping shortcuts on an invisible menu strip is fragile. It depends on how WinForms handles shortcut keys on a hidden ToolStrip, and a MenuStrip on the form probably also joins in Alt-key menu activation, which can pull focus away from the editor. That matters in a program driven by keyboard and sound. I would rather have one place that decides what each key does.

So I will add a small AbreMenu method that switches on the key code. For A, S, K, J, F, D, G and H it plays the same sound number and calls the same submenu method as the old click handlers, then returns true. Any other key returns false. In KeyDown I call it when e.Alt is set, right after the ValidacionesVarias.TeclasF and Flechas calls and before the Ctrl checks. When it returns true, I set SuppressKeyPress and return, so the letter is not typed into rtEditor and no later handler runs. A table of actions or a dictionary would also work, but a switch with one line per menu keeps each mapping next to its sound number and reads like the summary comment I will put above it. Putting this in KeyDown also means the shortcuts only work while the editor has focus. I believe that is where the user always is, but it is worth checking that no other control on this form expected them.

With the handlers moved, the designer file has to lose the whole strip: the field creations, the AddRange, the SuspendLayout call for it and every item block, including the Click wiring. If any of those stayed, they would point at methods that no longer exist. I also need to check that nothing else refers to Menu_Editor or the item fields, since removing them would break any such code.

Separately, nomeArquivoBraille is declared with no value, so any code that reads it before something assigns it gets null. I will give it a default of rotaArquivo plus "Braille.rtf". Static field initializers run in the order they are written in the class, so I need to confirm that rotaArquivo is declared and initialized before this field. Otherwise the default would be built from null and end up as just the bare file name.

A test should pin down the key map. Each of the eight letters with Alt should produce its sound number and submenu call and report the key as handled. Any other letter should fall through, so that Ctrl+Z, Ctrl+X and the other Ctrl shortcuts still work. Because AbreMenu is private and drives UI objects, this probably ends up as a manual check or needs a seam. The default Braille path is easy to assert directly once rotaArquivo is known.